The ModelFinder control's COM interface is missing most of its properties. It declares Name_Deprecated at DISPID 1 and then jumps to later members. Allocation flags, owner system and image, models, results, preprocessing state, finder type, MIL ID, script text, target edge and caching options, aspect ratio, filter mode, and kernel width and depth all have DISPIDs but no declaration. Clients that bind through this interface cannot reach them, and the member order no longer follows the type library. The interface needs to declare every property in DISPID order, with the right marshalling and flags.

Right now the interface declares only some members: Name_Deprecated at DISPID 1, the documented members from 14 onward, Control at 23, CanChangePropertyNow at 26, StreamSize at 32, and the ones after it. The DISPIDs in between have no declaration: 2 through 13, 24 and 25, 27 through 29, and 33 through 35. The coclass's explicit IModelFinder implementations already declare several of these properties. These gaps are missing properties, not unused numbers.

That matters for two reasons. First, a client holding this interface cannot get or set AutomaticAllocation, Image, Models, Results, FilterMode and the rest without dropping to late binding or casting to another interface. Second, if this interface is dual or vtable-bound, the runtime lays out slots in declaration order. Every member after a gap then sits at the wrong slot, so a call to Control or StreamSize could land on a different native entry. I still need to look at the interface's InterfaceType attribute to see how serious the second point is. Either way, filling the gaps in DISPID order is correct.

My plan is to declare each one as a C# property at its DISPID position, with get and set accessors that each carry DispId, MethodImpl(InternalCall) and TypeLibFunc. The flags follow the type library. Ordinary settings use 4 (bindable). OwnerSystem, Image, Models and Results use 1024 (non-browsable). ScriptText and Script use 1088, which is non-browsable plus hidden. Object-valued properties marshal as IDispatch, the Models and Results collections as Interface, and strings as BStr. Setters get [param: In]. Read-only properties get only a getter: IsAllocated, Models, Results, IsPreprocessed, MilID and Script.

The existing code suggests another approach: declare accessor methods, the way Name_Deprecated is a method. I won't, because the coclass implements these as properties. Its explicit IModelFinder implementations already exist, and it is gaining matching explicit implementations under the control interface, probably IModelFinderControl. Those only compile if the interface declares properties with the same names, types and accessors. For the same reason, each getter and setter here must match the coclass exactly. A read-only property here against a read-write one in the coclass would not compile. I'll write TypeLibFunc with numeric flags to match the coclass, though the older members in this file use the enum form. That mix is cosmetic.

The other required change is in the coclass: every property added here needs its explicit IModelFinderControl implementation there. The visible part covers AutomaticAllocation through Image. I still need to check that the coclass also gets ImageName onward: Models, Results, IsPreprocessed, ModelFinderType, MilID, ScriptText, Script, TargetEdgesResultEnabled, TargetCaching, AspectRatio, FilterMode, KernelWidth and KernelDepth. The enum types ModModelFinderTypeConstants and ModFilterModeConstants must resolve in this namespace, and ModelFinderModels and ModelFinderResults must be the interface types the coclass returns.

A test should use reflection to list the interface's members in declaration order. It should check that their DispIds run without gaps or duplicates and that the read-only properties have no setter. A second check should confirm that the coclass maps each of these interface properties to an implementation. If a registered control is available, setting and reading back a simple property, such as AspectRatio or KernelWidth, through the control interface would confirm the slots line up.